The scene list's pager shows an extra, empty last page whenever the total row count is an exact multiple of the page size. Paging past the real data leaves the user looking at a blank grid. The page count should match the data exactly.

The scene pagination currently sets paginationBtnScene.MaxPageIndex to (totalRows + query.PageSize) / query.PageSize - 1. With integer division, that is floor(totalRows / PageSize) whenever the total is an exact multiple. So 20 rows at a page size of 10 gives a maximum index of 2, which is a third page with nothing on it. The intent is a ceiling division, so the fix is the usual (totalRows + PageSize - 1) / PageSize - 1. That keeps the integer arithmetic and avoids floating-point Math.Ceiling.

Edge cases: when totalRows is 0, the new formula gives -1. I need to check how the pagination control treats a negative MaxPageIndex, because the old formula gave 0 there. A non-multiple, like 21 rows, still gives index 2, as before. Other grids that page the same way probably use the same off-by-one formula and should get the same fix. A test should cover totals of 0, 1, exactly PageSize, PageSize+1, and 2×PageSize.